The editor's private field that remembers the last caret position for line tracking is misspelled as "Carer" rather than "Caret". Its sibling field prevLineIndex and the reset method ResetPrevCaretIndex both use the correct word, so the typo stands out. It makes searching for caret-related code unreliable and reads like a mistake. Please fix the spelling everywhere the field is used, with no change in behavior.

The class keeps prevCarerIndex next to prevLineIndex. Together they let the caret-line calculation count end-of-line characters (cEol) only between the previous and current caret positions, not rescan the whole document. The logic returns early when the caret hasn't moved. It resets both fields to 0 when the stored index is past Editor.Document.Length. Then it counts forward or backward and stores the new pair. ResetPrevCaretIndex zeroes both. The only problem is the name. "Carer" is a typo for "Caret", as the reset method's name shows.

This is a pure rename to prevCaretIndex. I'm not restructuring the incremental line counting or the bounds reset, because the goal is readability with identical behavior. Every comparison, loop bound and assignment keeps its exact form, including the strict greater-than checks and the exclusive upper bounds in both counting loops. The field is private, and this file is the only code changing. Still, I should search the project for any remaining reference to the old spelling, such as reflection or string-based lookups, before relying on the compiler. A normal build will catch any direct use I miss.

No new test logic is needed. If there are tests around caret-line tracking, they should still pass as they are. Such tests would cover moving the caret forward and backward across lines, leaving the caret in place, and shrinking the document below the stored index, which triggers the reset. A successful build plus those checks is enough.